The symbol value table class is reached through a containing namespace with an unreadable, meaningless name, and every caller has to spell out that long prefix. It should be reachable under a clear, descriptive namespace so that call sites are easier to read and maintain.

Here, in the sorting loop in BELLEMEX, the code builds a reader by fully qualifying the class through the unreadable namespace prefix. It then calls the loading method with the symbol's column and flags and reads the values back. The call itself is fine. The only problem is that the qualifier says nothing about what it contains. The same prefix shows up across many files, in constructions, local variable and parameter types, and in the static text-width helper, MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL.

I rename the namespace to SymbolValues and update every reference. I prefer that to adding a using alias in each file, because an alias leaves the odd name at the definition and only hides it file by file. The rename is purely a qualifier change: argument order, the empty string array here and the returned values all stay as they are. I still need to check the declaring file and any remaining callers, because one missed reference would break the build. A successful compile of the whole project is the real test. Existing sorting behaviour should be unchanged.